Several buttons in the customer wizard do nothing when clicked. The abort button on page 2.2 does not stop a running transfer. On the Smartcode page (4), Back does not return to the start page and Save does not start the transfer. On the switch (GMR) calibration page (6), Back and Save likewise do nothing. Each of these buttons should behave like its counterpart on the pages that already work. Back should leave the page cleanly, with the port closed and status marks cleared, and the save and abort actions should run. Without this, users cannot complete these steps of the wizard.

Most of the wizard is driven by a timer that reads its current state from fmTimerStatus.Text, with values such as "4-Save", "6-checkKomm" and "2.2-openFile". The button handlers mostly just set that state or flip flags. bCW21Abort already works this way: it disables itself, and the timer sees the disabled button and stops. The handlers for bCW22Abort, bCW4Back, bCW4Save, bCW6Back and bCW6Save do not exist yet, so those buttons have no effect.

I'll follow the same patterns. bCW22Abort only disables itself and leaves the stopping to the 2.2 save state of the timer, exactly as on 2.1. The Back handlers on pages 4 and 6 close the IrDA port with Main.IRDAComPortClose and clear fmTimerStatus so the timer goes idle. They hide the OK and error marks, empty the page's result labels and switch TabControl1 back to Start. Clearing everything here means the next visit starts clean rather than showing stale ticks. bCW4Save clears lbCW4Text9 and sets the state to "4-Save". The timer then writes the parameters and reads the features, which keeps all device traffic on the timer.

Calibration on page 6 is different. It is a single command, so I send it directly: Main.IRDACommandSetSplitted(0, 0), the same call Wizzard.lbCalibGMR_Click uses. If the result is not IRDAOK, I show Main.IRDAErrorNumber in fmIrdaError and drop the state back to "6-checkKomm" so the timer re-checks communication, the same recovery 6-OK uses. I also hide fmCW6OK3, disable bCW6Save and hide lbCW6Text6. On success, lbCW6Text6 is shown. Routing calibration through a new timer state would add a state for one command with no benefit.

Elsewhere in the class I'm also adding the shared exit handler, the New buttons on pages 3.2 and 5, and a TextChanged handler on fmCW22File that resets page 2.2 only while Back is enabled. Tests should cover the following. Abort on 2.2 stops the save. Back on 4 and 6 lands on Start with all marks cleared and the timer idle. A failed calibration leaves Save disabled and the state at "6-checkKomm".